Clearing grass under box colliders covers the wrong area. The scale argument does not stretch the cleared footprint as it should, and the search region around each collider is far too large. Scale 2 should double the cleared width and length, and 0.5 should halve them.

Right now the bounding corners are already built from calcSize, then multiplied by calcSize again before rotation and translation. Each box's search region therefore extends by roughly size squared along each axis, which is wasteful and can reach far past the collider. Separately, the per-cell test rotates the point into collider space and then divides localPoint by p_data.Scale. The extents it is compared against probably already include the scale through calcSize, so scale ends up applied twice in the containment check too. I'll drop both extra scalings rather than try to compensate elsewhere: the corners only need rotation and translation, and localPoint should stay in world units. The 0.51 boundary widening should stay as it is.

Tests should fix the cell counts. A 10-wide box clears 10 cells in a row at scale 1, 20 at scale 2 and 5 at 0.5, with exact edge cells kept. Rotated boxes should leave their bounding-square corners untouched, and every detail layer should be cleared.